The test comments in the recode test suite carry opaque tags such as J04, J05, J08, J21 and J22, and one says "see the report". These point at a document a reader of the code does not have, so they add noise without meaning. The comments should describe what each test checks in plain words that stand on their own.

The comments on AnalysisTests and on the trim and sound-only tests carry tags like "J04, J05" or "J05, J21, J22". The class comment also ends with "see the report" after explaining that FileImportTask and PttFileMediaSource can't be built under Mono. Nothing in the code defines these tags or names the report. A maintainer can't look them up, and they will go stale as the suite changes. The explanations around them already say what matters: the trim handles sit on the job's timeline, the transcoder cuts by its own reading of the file, and the three sources give a song one length. So I keep that prose and drop only the references.

I'm not rewriting the explanations, just trimming the tags and fixing the capitalisation where a sentence now starts differently, as with "The trim handles" and "For sound only". The Mono limitation stays stated and only loses its pointer. ContainerTests has the same kind of tag list, so I clean that class comment too. I should probably search the rest of the tests for more J-tags. Nothing here changes test behaviour, so there is nothing new to pin down beyond the suite still building and passing.